The loyalty accelerator test only checks that happy hour and promo accelerators don't stack: the largest active one wins, and returned points are not multiplied. Club and sales accelerators are never exercised, even though they can be attached to the same collection schedule. Both depend on the customer of the sale on the till, and the tests have no customer to hand them. I want the test to cover all four kinds together. It should show that a club member or a customer over a sales threshold gets the larger multiplier, and that returned points still stay unmultiplied.

Today the test builds a happy hour accelerator and a promo accelerator with one current and one expired rule. It attaches both to an "Accelerated" percentual schedule and asserts 300 for 100 points, which is the active promo's multiplier of 3. It also asserts 200 for the happy hour on its own, and -40 for a return. Club and sales accelerators are judged against the customer on the current sale. The engine probably reaches that customer through ITransaction, and the tests never supply one. That is probably why those two kinds were left out.

The store fixture now registers a mocked ITransaction whose Customer comes from a settable property, and it resolves PresentationCore so the contract can be mocked on Mono at all. With that in place, the test can set a customer per call. The test itself still has to change. I create a customer group with an entry for account "A700" and a club accelerator with multiplier 4 on that group. I also add a sales accelerator with TotalSales 500 and multiplier 6, and put all four accelerators on the schedule. I build the Accelerator rules from one array instead of listing each by hand. A small helper mocks an ICustomer with an account number and total sales, sets it on the store, and calls ProcessAccelerator against the schedule. That keeps each case down to one line.

The cases pin the edges. The first is a non-member, "N800", with 499 in sales. Neither club nor sales applies, so the promo's 300 must still win. The second is the member account written as "a700" with 499. This expects 400, so the test insists that club membership matches regardless of case. If the lookup turns out to be case-sensitive, that is a bug to fix rather than a reason to change the expectation. The third is the non-member at exactly 500, which expects 600 and so fixes the threshold as inclusive. It also shows that the largest multiplier wins rather than stacking with the promo's 3. The fourth is the member with 900 in sales and -40 points. Club and sales both qualify, yet the return must come back as -40 unmultiplied.

I keep the direct happy hour call by ID asserting 200, since it takes no schedule and is unaffected by the customer. The test name should now say that the largest accelerator wins across happy hour, promo, club and sales, and that returned points are not multiplied.